The D61 production entry screen (FRM_D61_001) refers to result codes and an enum member under names the rest of the project does not use. Its partial files mix several spellings for "success", "unknown failure" and "no data". This probably keeps the form from building cleanly. It also blocks screen-level tests that register, edit and delete slips through the same private steps the form uses. I want the form to use the project's shared result-code names and the correct immediate-slip enum member, with behaviour otherwise unchanged, so the D61 tests can drive the screen end to end.

The helpers in this part of the form all follow one pattern. They start with a pessimistic return value, Exit Try on failure (setting a message for most failures, though a refused lot check and an empty read leave it empty), and assign success at the end. The names involved are C_ERR_UNKNOWN as the starting value, C_ERR_NONE as success and C_ERR_NO_DATA for an empty read. These appear in ZaikoCheck2, the lot-check routine, the order-data reader and the body reader. The background-update handler and the immediate-issue code also compare results against C_ERR_NONE. The sibling partial files use yet another set of names: ProcessResult.OK, pub_C_SYORI_OK and pub_C_SYORI_NG. My reading is that these names no longer match the shared definitions, so the form probably fails to compile or resolves them inconsistently. I still need to confirm which declarations exist before I rely on that.

The fix is to rename to the vocabulary the shared code already has. The unknown-failure starting value becomes FUNCTION_UNDEF_ERR_CODE and success becomes C_OK. The empty-read case becomes C_ERR_NODATA. In the other partials, success becomes Com01Def.Com01Err.Ok or FUNCTION_NORMAL_CODE. I considered adding local aliases for the old names so the file would compile without edits. I decided against it because aliases would keep a third vocabulary alive and hide any real value mismatch. The doc comments that name these codes, such as the ZaikoCheck2 summary and the reader's "no matching data" note, need the same rename so they stay accurate.

The immediate-slip check in the update flow compares m_nSokudenType against enmSokudenType.Hon. The comment says simultaneous ordering is not offered when the immediate slip is started. The immediate slip that code launches is the production list (C_PRDLST_PGID, "生産票"), so the matching member is PrdLst. Hon is probably not a member of that enum at all. I will check the enum declaration to be sure that PrdLst is the value this form's start-up sets.

Values matter more than names here. The literal -150 and -100 checks that map to Warikomi stay as they are. ZaikoCheck2 still returns 0 for "nothing to warn" and 100 for shortage, and it still treats any result other than 0 or the unknown code from the stock lookup as "no stock registered". That logic is only safe if FUNCTION_UNDEF_ERR_CODE is neither 0 nor 100, so I need to confirm its value. C_OK must also equal the success value returned by FK29LotCheck.ShowSansyo, FK01_FncEntry_PGID and CheckHyojiPG. The other partials compare ShowSansyo and GetDenpyoLst results against Com01Def.Com01Err.Ok, which assumes that enum's Ok lines up numerically with those routines' success value. I also need to check that callers of the order-data reader test for C_ERR_NODATA rather than a leftover name.

Outside this file, the other FRM_D61_001 partials need the same treatment. That covers the reference-lookup handlers and SpdInitialize/ChangeMenuEnabled. Without it the form still would not build consistently. The test class needs the form-level setup: empty gstrAddParam so Load sees a menu launch, full permission bits and a temp ini path. It also needs saved C03 numbering to restore afterwards. The component master gets a finished item built from two parts, and the parts get enough stock that the stock check raises no confirmation dialog.

The tests should run the screen's own sequence through reflection. For an add, that is SubModeAdd_2 expanding details from the component master, then ReadSpdToList, ErrCheck_2, ReadHdControlsToStruct, UpdateBdList and bgwKousin_DoWork. For edit and delete, txtDenNo_Validating leads into SubModeEdit_2. They should assert that m_BgKousin.Result ends as Ok for each operation. They should check that the stored slip has the expanded component quantities, 2 and 3 per finished unit. After a delete, the reader should return no data rather than an error.